The forecast form of npx, whose row k is the probability that a life aged x survives to the end of year k, computes survival with its own loop rather than reusing the age-indexed npx vector. The two should come from one calculation so they cannot disagree.

Today sActuarialnpxForecastVector takes the px vector for the table and keeps a running product. For row k it multiplies in px(x + k), or 0 once x + k passes globalLastAgeIndex. That makes row 0 equal to p(x), and every row past the end of the table is 0. sActuarialnpxVector already works out survival from age x, indexed by age. So the same product is being computed in two places, and any fix to one would not reach the other.

I would rather derive the forecast from sActuarialnpxVector, through a shared age-to-forecast conversion that the other forecast functions can probably use too, than keep a second copy of the product. The risk is an off-by-one. Row k must be (k+1)p(x), so the conversion has to line the age vector up against x exactly right. Ages beyond the table must still give 0. I still need to check how sActuarialnpxVector indexes its rows before relying on that.

A test should compare the forecast against the old product for a few values of x. It should check that row 0 equals p(x) and that the tail rows are 0 when x is near the last age.